Aborting a SequentialRequest or a SimultaneousRequests group while its requests are in flight still ends with the group's Failed handlers being called. Callers treat that as a real failure. An aborted group should finish quietly, raising neither Succeeded nor Failed.

Today Abort on the sequential group just calls Abort on each request in _requests. The coroutine then runs to its end and sets _isDone and _isSuccess from the result. An aborted request probably reports no success, so the group calls InvokeFailed. The group never records that it was aborted, so it cannot tell this case apart from a real failure. I'll add an _aborted field and set it in Abort. After the coroutine sets _isDone and _isSuccess, it yields break when _aborted is set, so neither InvokeSucceeded nor InvokeFailed runs. IsDone still becomes true, which fits how an aborted single request also reports done. I'd rather keep the event dispatch in one place and skip it here than try to tell an abort apart from a failure inside each request's result.

The parallel group in SimultaneousRequests needs the same guard after it waits on all its coroutines. The test should abort each group while a slow request is on the wire and check that no "group failed" event is recorded. It should also check that the sequence never sends its later request: /score/6 must be hit zero times. I still need to confirm that the sequential loop stops once a request fails after being aborted.